The sent distributions view forgets its state between sessions. Whether the preview pane is shown, how often the sent list reloads in the background, and the size and maximized state of the edit distribution details window should persist in the per-user settings. Otherwise users have to reset them each time.

The registry key constants here cover only transfer and download settings, ending with the override-files-on-download key. The Sent THRU screen has five things I want kept per user: whether the preview pane shows, the background reload interval, and the edit form's width, height and maximized flag. Each setting in this config layer follows one pattern. A string key lives in this class, the association map links the property name to an ExplorerPropertyKey built from that key, the read-only and writable interfaces declare the property, and the implementation holds the field with a DefaultConfigValueAttribute. I'm following that pattern instead of saving form state somewhere ad hoc, so these values load and save like the others.

The key strings (PreviewPane, DistReloadTimeout, EditForm*) don't match the property names for the first two. That is fine, because the association map does the translation. What still needs a look is how the forms read these values. The width and height defaults should match the form's designed size, and a test should check that an empty store yields true, 5, 700, 590 and false, and that each property round-trips through its key.